HeroData sizes its spell-knowledge array with a hardcoded 12 and loops over the same literal. Adding or removing a spell type would quietly leave these out of step with the spell enum. Storage and loops should follow the actual number of spell types.

Right now HeroData allocates _spellKnowledge with length 12. Both _ResetSpellKnowledge and _UpdateSpellListFromSpellKnowledge iterate from 0 while i is less than 12. The literal is only correct while SpellTypes has exactly 12 real entries. If a spell type is added, that spell can never be learned or mastered, and the index probably falls outside the array. If one is removed, the loops walk past the real spells. The spell registry elsewhere has the same pattern with its own 12. The project already uses MAX sentinels on enums like WorldLocation, so I'll size and bound everything with (int)SpellTypes.MAX. A shared private constant in HeroData would fix this class but still drift from the registry, so I prefer the sentinel.

I need to confirm that SpellTypes has a MAX sentinel and that it equals the count of real entries, with no gaps or explicit values. Any serialized save data that stores spell knowledge should also be checked, since its array length could change. A test should assert that _spellKnowledge has length (int)SpellTypes.MAX. It should also check that mastering the last spell type (knowledge of 100 or more) adds it to InherentSpellList.